When the desk rejects a FIX client's cancel or replace of a BI order, the client gets no reply. The order's status reverts, but no cancel reject (35=9) reaches the client. The client should get that refusal, carrying its request's ClOrdIDs and the order's status, so it stops waiting on a pending request.

Today the cancel-reject handler in the order data manager sets `uiOrder.BrokerOrder.OrdStatus` from `reject.OrdStatus` and then calls `OnChildOrder`, so listeners of `ChildOrderUpdated` see a status change. They never see the reject itself. The FIX order server only subscribes to `ChildOrderUpdated`, so it can build execution reports but has nothing to turn into a 35=9. I'll add a second static event that fires after `OnChildOrder`, carrying both the order and the reject. That way subscribers see the restored status first, and the reject's `CxlRejResponseTo` and `Text` stay available. I prefer this to inferring a reject from a status flip, which the server cannot tell apart from ordinary updates. Raising the event through a local copy avoids a race with unsubscription.

The server side subscribes to the new event. It finds the client's open request under the ClOrdID it sent and answers with the client's own ClOrdID and OrigClOrdID. If no request or client is found, it stays silent. While I'm there, execution reports should also carry `Price`, so that a replaced order reports its new price. A test should replace and then cancel an accepted BI order. The desk accepts the replace, which gives 150=5 with the new quantity and price. The desk then rejects the cancel, which gives 35=9 with the cancel's ClOrdID and status New, and no Canceled report.